Windows opened from the main form do not carry the application's configured caption. They should be titled from the startup configuration's default caption, the same name the registration check uses, so every window shows one consistent product name and a rename happens in a single place.

Right now this form sets up the skin gallery with SkinHelper and then has the licensing region, but nothing sets a window's Text from AppConfig.ApplicationStartup.DefaultCaption. I want one private helper that takes any Form and assigns that caption. The value is cast to string because the property may not be typed as string. The cast probably needs a check once I confirm its real type. A null caption just gives an empty title, which is acceptable. A helper that takes the form as a parameter is better than setting Text in each designer, because designer text drifts away from the configuration.

TianFeng.Common now exposes a Utils class that HttpHelper and HttpPostUpload call. Since this file imports TianFeng.Common alongside other namespaces, the bare name Utils is probably ambiguous here, so I pin it with an alias. I still need to find the places where child or dialog forms are opened and call the helper there. A test should confirm that a form passed in ends up with Text equal to the configured caption.